The enchant screen needs fixed-price start buttons: one priced in GP and two priced in cash (stars). Each shows its price, the price before a sale, and the matching money mark and colour. They should share one setup in the enchant button base class. That way the GP and cash buttons look and behave the same, and each subclass only picks its id, checks its items and builds its banner.

UI_EnchantItemBtnBase already derives from Gui2ImgTextBtn and holds the state every enchant button draws from. That state is the price, the pre-sale price, the money type, the mark texture, the price colour, the disabled image, the light, the start image and the sale background. I add a constructor for the fixed-price case so the GP, cash 1 and cash 2 buttons do not each repeat this setup. It takes a bCash flag plus price and prePrice, and passes the shared enchantstart2 normal/click images, font30 in white, scale 0.8 and the GUI_TYPE_ENCHANT event to the base. bCash selects MONEY_STAR, the cash mark and gsColor.Orange. Otherwise the button uses MONEY_GOLD, the GP mark and white. The disabled, light, start and sale-background textures are the same for all three.

I use one flag rather than a parameter per texture because the only differences are star versus gold and the colour tied to it. The id, the item checks and the banner stay in the subclasses, which still need to be written or adjusted to call this constructor. A TaiManager lookup that misses probably returns null, so the drawing code should tolerate a missing texture. A test should check that bCash true gives MONEY_STAR with orange, false gives MONEY_GOLD with white, and that price and prePrice are stored unchanged.